When the web service updates subscription lines or writes a subscription header with its free fields, the Sage subscription display refresh does not say what kind of operation caused it. The refresh should be tagged as a write coming from the web service, so that the display side can tell it apart from menu-driven or direct writes.

In this helper, RefreshSageAbonnementDisplay receives only the subscription id. One call sits in the per-line update loop, so a subscription with several updated lines is refreshed several times. The other runs once the header and the free fields are both written. The refresh method now takes an OperationType as well, and other helpers are being moved onto it. Each caller picks its own value: Write in one helper, Menu in a manager. Both paths here are web-service writes, so OperationType.WriteFromWs fits better than the plain Write used elsewhere. I keep the per-line repetition as it is. Merging those refreshes would change behaviour and is a separate question.

The overload or signature change in UtilitiesManager probably has to land together with this, and any remaining single-argument callers need a look. A test should check that both the line update and the header write call the refresh with the subscription id and WriteFromWs.